The project controller still copies a certificate number through the old RALLEREXCertificateNo property and still imports Rotativa and LANVIRIA.Utility, which the project no longer uses. The certificate field is now TICCertificateNo. Project save and edit need to compile against it so the certificate number keeps being stored.

Both action methods in this controller fill a project entity from the posted model: ServiceName from the session, Email, Mobile, the certificate number, IssuedDate, ProductionCapacity, Ward and so on. The certificate assignment reads and writes RALLEREXCertificateNo. Elsewhere the model property has been renamed to TICCertificateNo, so this no longer builds. The fix is to point both assignments, the lowercase project and the capitalised Project, at TICCertificateNo on each side. I am keeping the plain field copy rather than introducing a mapping helper, so nothing else changes.

The Rotativa using goes away because PDF output is moving to DevExpress XtraReports, and other controllers drop the same import. LANVIRIA.Utility also seems unused here, though I should confirm that nothing in this file still depends on it before removing it. The database column probably needs a migration for the rename, or existing certificate numbers could be lost. Views that bind the old name still need a look. A test should confirm that a saved or edited project keeps the certificate number.